Several TimeLineCtrl position bugs need fixing. getPosition returns the camera rect size, not the timeline's position. In portrait mode, dragging an event moves it along the wrong axis. Pausing puts the time-mark pointer back without the time offset. The portrait ruler places its ticks from the wrong coordinate. Callers and tests need the correct positions.

Right now getPosition builds a Vector2 from cameraRect.width and cameraRect.height. That is the size of the view, not where the timeline sits, so I return the stored _timeLinePosition. In the drag code, the portrait branch sets _currentDragLinePosition.y to startPosition but then calls eventLine.moveTo with startPosition as x. The event slides sideways, not down, so I swap it to (0, startPosition). Pause works out startPosition as the play time times timeFactor plus trackTitleLength. It leaves out timeOffsetLength, which other code probably adds when placing the pointer. So after play then pause, the pointer lands off from where playback began, and I add that term.

TimeMark has the same axis mix-up. Its portrait ticks use startPostion.x, but in that layout x is only halfTimeMarkHeight. They should use startPostion.y, and its comment should say so. Tests should pin down four things: getPosition's value, a portrait moveEvent shifting start and end times together, play/pause keeping the mark cell, and portrait tick y values starting at trackTitleLength.